The sprite code does not compile against the current core libraries. The Mac/Windows check uses an old platform API that is no longer available, and the tileset lookup assumes a concrete list type that the resource helper no longer returns. It needs to build again with unchanged behaviour.

When building the external-editor command line for a sprite, the code chooses "mac" or "win" by comparing Uno.Platform.OSType with Platform.OperatingSystem.Mac. That platform API is gone, so I'll switch to global::Core.CoreOS.System.Platform.OSType and compare it with global::Core.CoreOS.System.OSType.MacOS. I use the global:: prefix because the surrounding SolbeTec namespaces probably contain names like Core and System that would shadow it. The result should still be "mac" on macOS and "win" everywhere else, so nothing downstream changes.

The tileset scan assigns ResourcesHelper.RetrieveResourceListByType<GMTileSet>() to a List<GMTileSet>, which only compiles if that call returns a List. Another call site is being given .ToList() for the same kind of mismatch, so it probably returns a sequence now. Here the result is only enumerated with foreach, so declaring it as IEnumerable<GMTileSet> is enough and avoids an extra copy. A test should confirm that tilesets whose spriteId is this sprite and have spriteNoExport set are still found.